In the minigame panel, the force-upload score icon keeps animating after a successful upload: only the failure path stops its tween. The offline message also never appears translated. The icon should stop on success too, and the no-connection text should translate.

Right now UploadMinigameStatus takes two callbacks. The failure callback calls DOTween.Kill on forceUploadScoreIcon.transform and sets recordResult.text. The success callback reloads the panel through LoadWithMinigame with VIEW_MODE.AFTER_FORCE_UPLOAD_SCORE and writes the daily record score, but it never kills the tween. So on success the icon's tween is left running. I'll kill the tween on the transform at the start of the success callback, matching the failure path, before LoadWithMinigame runs. If the reload itself restarts an animation on that icon, killing afterwards would cancel it, and I should check that.

The failure path looks up the key "Network.Dailyrecord.NoConnection". Going by the other key names, it should probably be "Network.DailyRecord.NoConnection" with a capital R. I still need to check the translation table to be sure. To test, run a force upload that succeeds and confirm the icon stops moving. Then run one with no connection and confirm the message shows translated, not as a raw key or blank.